The map page has two location buttons that the code calls only locationButton1 and locationButton2. These names do not say which button is which, so anyone reading the many places that toggle their visibility has to look up the page layout to know which one appears when. I want the two buttons to have names that say where each one sits on screen, so the visibility logic can be read on its own. What the page shows and how the buttons behave must stay exactly as it is now.

Several places on the page toggle the two location buttons in pairs. The constructor hides locationButton2 when Database.GetInstance().GetAllowGeoLocation() is false and moves stationListButton to row 6 with a row span of 3. The handler guarded by locationInUse hides both buttons when location is off. When it is on, it shows locationButton1 while stationDetailsShort is visible and shows locationButton2 otherwise. Other handlers follow the same rule. Whenever the short station details appear, button 1 is shown and button 2 is hidden. Whenever the station list button comes back, button 2 is shown. The callout-hiding path near HideClusterPinCallout does the same.

The code works. The only problem is that the numeric suffixes carry no meaning. From how they are used, button 1 is the one that sits at the bottom, next to the short details panel. Button 2 sits beside stationListButton, in the column where that button's grid row is rearranged. I will rename them to bottomLocationButton and sideLocationButton, so each toggle states plainly which placement it affects.

The code suggests another route. I could merge them into one button and reposition it with SetValue on Grid.RowProperty, the way stationListButton is handled. I am not doing that here. It would change the layout and styling, carry visual risk, and mix a behavioural change into what should be a pure readability fix. Every assignment keeps the same true or false value, so each branch behaves as before.

These fields come from named elements in the page's markup. The x:Name attributes there must match the new identifiers, or the generated fields will not exist and the build will fail. I still need to check the XAML and update it so the markup and the code change together. I should also search for any other reference to the old names, such as styles, triggers or other code-behind, so none are left behind. Nothing else in the logic needs to change. A check should confirm that the page still compiles and that the visibility states are unchanged. With geolocation disallowed, the side button must stay hidden. With the short details open, only the bottom button shows. After closing details or hiding a cluster callout, only the side button shows, and stationListButton lands in the same rows as today.